The live tests' doc comments open with labels like "Job 5:" and "Job 6:". Elsewhere in the test suite there are "Issue 48, part 1" and "(issue 40, 8-13)". These refer to a planning breakdown that means nothing to someone reading the tests now. They age badly, and they make the summaries read as tracking notes rather than descriptions of behaviour. The summaries should describe only what each test or helper does, so they stay accurate however the work was once split up.

In this file the Deliver and Cook helpers carry "Job 5:" and "Job 6:" prefixes in their summaries, and so do the DeliveryQuest and RecipeQuest facts. Each label comes before a sentence that already explains the behaviour in full. Deliver accepts the first option, carries the parcel to the other villager and gets 10 petals. Cook makes the fried egg at the cooking station and brings it back for 10 petals. The label adds nothing a reader can act on, and it ties the text to a numbering that lives outside the code.

The fix is simply to drop the prefix and capitalise the first word of what is left. The wording otherwise stays as it is. I won't rephrase descriptions that are already correct, and I won't swap the label for some other cross-reference, since that would bring back the same problem. The same cleanup belongs in the sibling test files too. There the pieces to remove are the "Job N:" openers, the "Issue 48, part 1:" lead-in, the "(issue 40, 8-13)" parenthetical, and an inline comment that begins "Job 5's moment:". That comment should keep its explanation of where the night leaves the clock. If I find stray references elsewhere, I should probably grep for "Job " and "issue" across the test project.

Only comments change, so there is nothing for a test to pin down. The facts, the Quests predicates such as _village.Delivered && _village.Expired, and the helpers' assertions all stay the same. It is enough that the project still builds and the doc XML stays well formed.